The delete-vehicle letters (Letter1, Letter2 and Letter3) are saved under names made of a date stamp and a time stamp, but the time part uses a 12-hour clock. A letter produced at 2:05 in the morning and one produced at 2:05 in the afternoon on the same day get the same time digits, so they can collide, and the names do not sort in the order the letters were made. The file names should carry the full 24-hour time, so that a morning letter and an afternoon letter are always told apart.

Each of the three letter generators builds its report path the same way. It takes DelVehReportPath, adds the letter name, then DateTime.Now formatted as "yyyyMMdd", and then DateTime.Now formatted as "hhmmssfff". The "hh" specifier is the 12-hour hour, so 02:05:09.123 and 14:05:09.123 both produce "020509123". The comment above the Letter1 path even states this and treats it as fine, because the date prefix separates days. Within a single day, though, the morning and evening runs share the same time suffix, and no AM/PM marker follows. appUtil.getReportFileName adds the user id, so one user running the same letter twelve hours apart to the millisecond would probably get the same name. The bigger everyday problem is that the names are ambiguous to anyone reading them, and they sort wrongly.

The cause is the single letter in the format specifier. Changing "hh" to "HH" gives the 24-hour hour, so the example becomes "140509123". I could add "tt" instead, but that puts culture-dependent AM/PM text into a file name and changes its length in a way that depends on locale. "HH" keeps the suffix at a fixed nine digits, so the name stays the same shape and only the hour digits change. I also leave the two separate DateTime.Now calls as they are. Reading the clock once would be tidier, but it is a separate concern from this fix.

The same change has to go into all three generators, Letter1, Letter2 and Letter3, because each one builds its path independently. The Letter1 comment has to be rewritten too, so that it describes the 24-hour behaviour and gives the corrected example instead of claiming the collision is acceptable. Other report builders in the project may format time the same way, and that still needs a look, but this task covers the delete-vehicle letters.

A test should pin down that the time portion produced for an afternoon time, such as 14:05:09.123, is "140509123", and that the portion for the same wall time in the morning is "020509123", so the two differ. Midnight is a useful edge: "HH" gives "00", whereas "hh" gave "12".